The number-to-text formatting goes wrong for negative values between -1 and 0: the minus sign disappears whenever the text is rebuilt from its parts. When the fractional remainder comes out in exponent notation, the rebuilt text is also malformed. Both cases should produce correct, readable output.

The method builds RetVAlue by joining integer.ToString() with RString, then uses its length to choose what to return. Up to 16 characters it returns dValue.ToString(). From 17 to 20 it returns the rebuilt text, and beyond 20 it cuts it to the first 20. For a value such as -0.123… the integer part is 0, and integer.ToString() carries no sign. The rebuilt text therefore starts with "0", the sign is lost, and the length test is one character short. I'll prefix "-0" when dValue < 0 and integer == 0. That restores the sign and makes the length reflect the real text, so a borderline value can now cross from the 16 range into the 17–20 range. A negative zero fails dValue < 0, so it still yields "0".

The second problem is RString containing "E", which probably happens when the remainder is tiny. Splicing exponent notation after the integer part gives garbage. Rather than rework how RString is produced, I'll fall back to dValue.ToString() whenever RString contains "E".

Tests should cover a long negative fraction between -1 and 0 keeping its "-0" prefix in the 17–20 band, a case where RString is in exponent form returning dValue.ToString(), and ordinary positive values staying unchanged.